The TCP server keeps a dictionary of client sessions keyed by remote endpoint. That dictionary is touched from several threads with no coordination. The accept callback adds or reuses entries. A session's shutdown event removes entries. Stopping the server copies all entries out. Under load, or when clients disconnect while others connect or the server stops, this can corrupt the dictionary or throw: a duplicate-key add, a missing-key lookup, or a copy whose size no longer matches. I want the session map to stay consistent under concurrent connect, disconnect and stop, without changing how sessions behave.

Right now the accept callback checks ContainsKey on clientSessionDic using the remote endpoint string. It then either creates a ClientSession, subscribes clientSession_ClientShutDown, adds it and calls Init, or it looks the session up again with the indexer, shuts it down, swaps in the new socket and calls Init. The shutdown handler does its own ContainsKey then Remove. The stop path sizes an array from Count and copies Values into it. Each of these is a check-then-act sequence on a plain Dictionary. The accept callback, the session's shutdown event and the stop call can run on different threads. So a remove can land between the check and the add or indexer read, or between Count and CopyTo. Concurrent writes can also damage the Dictionary's internal state.

I'll add one private lock object and guard every access to the dictionary with it. In the accept path I'll swap the ContainsKey-plus-indexer pair for a single TryGetValue, which also saves a second lookup. Creating and adding a new session happen under the same lock. I won't make the whole dictionary swap to ConcurrentDictionary. That would fix individual calls, but the reuse branch and the snapshot still combine steps.

The lock must not cover the calls to Init or ShutDown on the session. ShutDown probably raises ClientShutDown, which enters the same lock. The Monitor lock is reentrant on the same thread, so that alone would not deadlock. The risk is in session code that blocks or hands work to other threads while the lock is held. So I'll record whether the session is new, leave the lock, and only then call Init or the ShutDown/ClientSocket/Init sequence. There is still an edge case. In the reuse branch, ShutDown probably fires the event that removes the entry. The reused session then carries on with the new socket but is no longer in the dictionary. That behaviour is unchanged and still needs a look. Stop takes its snapshot under the lock and shuts sessions down outside it, for the same reason.

A test should open and close many connections concurrently while calling stop. It should pin down that no exception comes from the dictionary operations and that stop shuts down every session present at the moment of the snapshot.